An action's resource preloading can be declared finished too early. If a load completes immediately (for example, an already-cached resource) while the preload step is still registering later loads, preloading ends before everything is loaded. Preloading should finish only once all requested resources have loaded.

The preload routine kicks off loads category by category: character animations, camera animations, and then the effect and sound loads tracked by the various ResourceLoadProcess fields. After that it calls CheckResourceLoadProcess once. That final call covers the case where every count is zero or every callback has already fired. Load callbacks also call CheckResourceLoadProcess, which bails out only when CurrentState is not ResourcePreloadStart. If a callback runs synchronously partway through the routine, the check can see the categories registered so far as complete. Later categories have not added their counts yet, so it finishes preloading prematurely.

I'll add a field that is set just before the loads are started and cleared right before the trailing check. While it is set, CheckResourceLoadProcess returns immediately. Early callbacks are then ignored, and the single trailing check picks up whatever has already completed. That keeps the existing early-return structure intact rather than restructuring the counting. A test should start a preload where one category completes synchronously while another is still pending, and assert that preloading does not finish until the pending load arrives. A second test should check that an all-synchronous preload still finishes exactly once.